The new intervention form cannot show everything it needs from an intervention. The Cerfa 15497 sheets and the Cerfa 1301 rows and check lists have nowhere to be held once the intervention is loaded. The assigned technician's name has no place to be displayed, and there is no single line for the done day and hours. The intervention model needs to carry these so the form can bind to them. None of this should be stored in the local database or sent in sync payloads.

The Intervention model already has display-only members marked Ignore and JsonIgnore, such as the category colour, DoneDates and DoneTime. It does not hold the Cerfa data the service's FillDetail now reads through FillCerfa. It has no technician name for the form, and no combined "done" string. I add ListCerfa15497 as an ObservableCollection of Cerfa15497New, because the form edits the sheets and the bound list should update the UI. I add Cerfa1301 as a plain list of Cerfa15497 rows, plus the two check-list entries, Cerfa1301_nature_travaux and Cerfa1301_nature_travaux_elements_affectes, whose CerfaValue holds the ticked ids. All get the same Ignore and JsonIgnore pair as the neighbours, so SQLite creates no columns for them and sync JSON is unchanged. The collections are initialised empty so bindings never meet null. The two check-list properties can still be null until FillCerfa sets them.

FullNameDisplay is a settable string. The view model or service probably fills it from the technician, and that still needs a look. DoneDateTime builds on DoneDates and DoneTime, prefixed with the translated "label_text_done", trimmed, and empty when DoneDateStart has no value. A test should pin the empty case. It should also check that a day with no hours leaves no trailing space, and that the model's table schema gains no new columns.